The furniture placement windows for this room type spell out the preview-setting and furniture element types through `GuildRoom`, as if they belonged only to the guild room. These types are shared between room kinds. They should be referenced unqualified, with no change in which preview setting is chosen.

Today `GetPreviewSettingElement` in the floor placement window overrides the `GuildRoomEdit` base and names its parameter and return type as `GuildRoom.FurnitureElement` and `GuildRoom.PreviewSettingElement`. It takes the base result and replaces it with `m_room_size_element.GetPreviewSetting(furniture)` when the room size element was found. The sibling `FurniturePlacementWindow` has the same override, but it falls back to `furniture.preview_element`. The only problem is the naming. Tying these shared types to `GuildRoom` is misleading, and it couples this room's code to the guild room's structure.

I'm switching both overrides to the unqualified `PreviewSettingElement` and `FurnitureElement` and leaving the bodies alone, so each window keeps its own fallback. An override must match its base signature exactly. So the base windows in `GuildRoomEdit`, and wherever these types are declared or imported, probably need the same move or a using directive. I still need to check those.

A test should confirm that the project builds, that both overrides still bind to their bases, and that preview selection is unchanged. The floor window should return the room-size preview when the size is found and the base result otherwise. The other window should return `preview_element` in the same fallback case.